In the KSeF import code, two helpers use a local named `str` for unrelated purposes. In `IdKartoteki` it holds the WHERE condition for the KARTOTEKA lookup, and in `PrzepiszUwagi` it builds the invoice remarks text. The generic name hides what each value means and makes the methods harder to read and review. The locals should have descriptive Polish names that fit the surrounding code, such as "condition" and "remarks". Behaviour must stay exactly the same.

`IdKartoteki` starts from an empty string and ORs in a `WhereEquals` clause for NAZWA, KOD and GTIN, but only for arguments that are not empty. If nothing gets added it returns 0. Otherwise it passes the string as the filter to `DataBase.Select` on KARTOTEKA and lets `WybierzKartoteke` choose a row. `PrzepiszUwagi` resets the parser, moves to "Stopka" and steps back. It then joins each "Informacje" part's `StopkaFaktury` value with CRLF separators and stores the result in `naglowek["UWAGI"]`. Both methods call their local `str`, which says nothing about its role.

I'm renaming the local to `warunek` in the first method and `uwagi` in the second. These Polish names match the domain vocabulary already used nearby, such as `kartoteka`, `naglowek` and `WybierzKartoteke`. Naming the variable after the UWAGI column it fills makes the last assignment obvious.

I considered restructuring the code, for example building the condition from a collection or using a StringBuilder for the remarks. I'm not doing that, because the task is readability and any rewrite risks small changes in behaviour. One such change would be whether an empty condition still leads to the early return of 0.

These are method-local variables, so nothing outside these methods refers to them. Every use has to be renamed together, including the `== ""` check and the `Length > 0` separator check, so that the logic stays identical.

No new test is really needed. The existing import behaviour is what has to hold. If a test covers this area, it should confirm that an all-empty lookup still returns 0 and that several footer entries are still joined with CRLF and no separator at the start.